Debtors flagged as collective (AVDebVerzamel) never get status 103 when a registrant is matched, by number or by e-mail. They fall back to 101 or 102. The flag should be recognised however the database returns it, so collective debtors are handled correctly.

Right now the debtor lookup reads AVDebVerzamel and checks whether its string form equals "1". If the MySQL column comes back as a boolean, which is probably what a tinyint(1) flag maps to, ToString gives "True". The check then never succeeds, and DebStatus ends up 101 on a number match and 102 on an e-mail match, even for collective debtors. The default-administration lookup has the same string test on AVAdmDefault, so I am changing that one too.

Convert.ToBoolean reads the value itself, not its text, so it works whether the provider returns a bool or a number. I could compare against "True" instead, but that only moves the problem to the other representation. Convert.ToBoolean does throw on DBNull, though, so I still need to check whether these columns can be null. Tests should cover both cases for each match path: a debtor with the flag set gets 103 through both the number match and the e-mail match, and without the flag gets 101 or 102.